If a receipt line in a POS log holds plain text instead of escaped XML markup, opening the log crashes with an uncaught XmlException. Such a log should instead show the usual "ERROR ON READING SLIP IMAGE." page with the exception details, the same page a failed load shows.

Right now AsHtml takes each ReceiptLine's InnerText and passes the array to BuildImage. BuildImage builds a fresh XPathDocument per receipt, so a line like "TOTAL 3.20", which is not well-formed XML, throws an XmlException while that XPathDocument is being built, before xslt.Transform runs. Nothing catches it, and it escapes AsHtml. Meanwhile the code already has a path for failures: the stored _error field. When html comes back empty, the code picks BuildErrorMessage over "NO SLIP IMAGE FOUND" if _error is set.

I'll wrap only the BuildImage call in a catch for XmlException and store the exception in _error. html stays empty, so the existing fallback shows the error page without new branching. I catch only XmlException rather than every exception so that unrelated bugs still surface. I'll update the comment above the empty-result check to list this third case, and fix the comment in BuildImage that still calls the throw uncaught.

The test should feed a POSLog whose ReceiptLine holds plain text and assert that the output contains "ERROR ON READING SLIP IMAGE." and "System.Xml.XmlException".